The check that deleting an automatic task also removes its client assignments sits in the business-object tests, apart from the screen test that deletes a task through the UI. The cascade should be verified where users actually trigger it, through the delete button, so that one test covers the whole delete behaviour.

DeleteRemovesTheTaskAndItsClients in AutoAufgabenTests saves a BuchungenAusAOC task with client 101 and calls DeleteAufgabe on the business object. After a Refresh it checks that Aufgaben is empty and that tAutoAufgabeMandant has no rows left for that id. DeleteAsksAndRemovesTheTask in AutoAufgabenScreenTests already drives the same delete through barButtonLoeschen, including the confirmation dialog. It then checks that the grid is empty and tAutoAufgabe has no rows, but it says nothing about the client rows. So the two tests overlap, and the cascade is only checked at the lower level.

I'll move the cascade assertion into the screen test and drop the business-object test. In the screen test I keep the id returned by Save and assert that the count in tAutoAufgabeMandant for that flAutoAufgabeId is 0. That check goes after the confirmed delete, beside the existing tAutoAufgabe count. The id is an int I got from Save, so building the query by concatenation is fine. The trade-off is that a failure now shows up through the UI path rather than at DeleteAufgabe directly, which I accept to avoid the duplication.